When the player starts walking while a pick-up animation is still playing, the walk is cut short as soon as the pick-up's timer ends. The player snaps back to Idle mid-walk, and the ended animation is reported as the wrong one. The walk should keep playing until it finishes, and then only Idle should be on.

In PlayerAnimator, the switch coroutine waits for lengths[to] and then always forces Idle. It sets the Idle bool true, clears the bool for `to`, and sets currentAnimation to Idle. It also calls player.AnimationEnded(currentAnimation) rather than reporting `to`. If a Walk begins during a pick-up, the pick-up's coroutine ends after its own length. It then reports Walk as ended, turns Idle on while the Walk bool stays set, and resets currentAnimation to Idle. So the walk visibly drops out, and the animator may be left with both bools on.

My fix reports `to` to AnimationEnded, so each coroutine reports its own animation. I return to Idle only when currentAnimation still equals `to`, which means no later switch has taken over. I prefer this guard to stopping the earlier coroutine. It leaves the head-movement re-enable and the AnimationEnded report alone, and it only skips the Idle reset.

One open question is whether callers of AnimationEnded relied on getting the later animation. That needs a look. For the test, I tap "Box", then "SpotInside", and check Anim is still Walk at 0.8s. After the walk ends, Anim should be Idle and the Animator's "Walk" bool should be false.